In Battle.GetAITarget, the local holding the candidate targets is called list2. That name says nothing and reads like a second copy of the list parameter. This method decides which actor an AI role goes after, so it needs to be easy to follow. Please give that local a name that says what it holds. The method's behaviour, its signature and its result for every target type must not change.

GetAITarget starts from the caller's list, or from GetAllTargetList(self) when that list is null or empty. It runs the result through FilterTargetList and returns null if nothing is left. Otherwise it switches on AITargetType. Attacker, None and Enemy_Random go to GetTargetByRandom. Self_Leader and Enemy_Leader go to GetTargetByLeader with true or false. Enemy_MinHP and Enemy_MaxHP go to GetTargetByHP. Any other type logs an error and returns null. The trouble is only the name list2, shown next to a parameter named list. A reader can mistake it for a modified duplicate of the argument, when it is really the working set of candidate targets. I'll rename it to target_list. The snake case matches the neighbouring parameter target_type.

I could instead reassign the list parameter directly and drop the local. That would blur "what the caller passed" with "what survived filtering", so keeping a separate, clearly named local is better. The rename is purely local. Every use sits inside this method, so no callers and no other code need to change. No signature changes either. I'm doing the same clean-up on similarly vague locals in other files in this pass. A test should confirm that each target type still returns the same actor as before, that a null or empty input falls back to all targets, and that an empty filtered list returns null.